The trigger-group handling in GlobalManager is hard to read, and similar scripts share the same problem. The cached array of "HasTrigger" objects has a singular name though it holds many objects. The loop variable is called temp, and there are throwaway locals such as temp3 and isActive that add nothing. I want these names to say what they hold and the needless temporaries gone, so the toggle logic and the countdown display can be read at a glance. Behaviour must stay exactly the same.

GlobalManager gathers every active "HasTrigger" object once, into a field named triggerobject. When a trigger fires, the code walks that array with a loop variable named temp. For each object whose LOCAL component has a group_id that is not -1 and equals trigger_id, it copies activeSelf into isActive and then flips SetActive. In the timer block, temp3 is built as a minutes:seconds string every frame, even though it is only used when Globals.Timed_out is false.

This is a naming cleanup, not a fix. I am renaming the field to triggerobjects and the loop variable to obj. I am testing obj.activeSelf directly instead of going through isActive. I am moving the string.Format call inside the Timed_out check. That last move has a small side effect: the string is no longer built when the timer has run out. The displayed text does not change. I am not touching the structure, so the null checks on the array and each element stay, as do the group_id -1 exclusion and the single collection in Start-time code. Hiding from LOCAL still happens afterwards, so the comment about active objects still holds. I am also leaving the toggle as an if/else rather than collapsing it to SetActive(!activeSelf), to keep the reading obvious.

The field is private, so the rename stays inside this class, but I still need to check the rest of the file for other uses. In the pickup and trigger scripts the same unclear pattern shows up: an AudioSource named audioClip that actually belongs to the player. I want that renamed alongside this. A quick play check should confirm that group toggling and the "2:05"-style countdown display behave as before.